The work order grid setup in Landaro.Opgaver no longer resolves `Type` to System.Type. A name `Type` that is now visible from that namespace probably shadows it, so the code that gives the "Ugedag", "Status" and "Ansvarlig" columns their data type breaks the build. These columns should still be plain string columns, and the form should compile and show them as before. The project cannot ship until this builds again.

The grid layout code adds three unbound columns to the band: DayText, StatusTxt and AnsvarligInit. Each is given a default style, formatted-text display and a data type from Type.GetType("System.String"). The simple name `Type` is resolved by walking out from Landaro.Opgaver through the enclosing Landaro namespaces before it reaches the using directives. So a type called `Type` declared in one of those scopes now wins over System.Type, and the call no longer means what it did. I still need to look at where that name comes from. The same clash appears for `Enum` in the utilities extensions, which are being qualified as System.Enum, so the fix should work the same way here.

I can see three options. I could switch to typeof(string), which is tidier, but it changes the expression rather than only its resolution. I could add a using alias for System.Type, but that changes the meaning of every `Type` in the file. Writing System.Type.GetType at the three call sites is the smallest change, keeps the runtime behaviour identical and matches how the Enum clash is handled. Other uses of `Type` elsewhere in this file, and in sibling forms under Landaro.Opgaver, need a look for the same problem. A test should open the form and confirm that the three columns exist, are visible, carry their captions and have DataType equal to typeof(string).